The damped-unit parameter for the SAC CSB measurement (meas_sac01_sac_csb_damped_unit) in the DatasetParameterContainer takes its enumerated unit list from the shared DeviceModelResources namespace. It should use the ENUM16_PA_UNIT list that belongs to the DP_11_155D_0401_CM44x device model, so the units offered for this parameter are the ones defined for this device.

Right now the attribute array for meas_sac01_sac_csb_damped_unit passes typeof(DeviceModelResources.ENUM16_PA_UNIT_Enumerated16) to ConstantEDDEnumeratedListAttribute. The parameter's dependency, meas_sac01_sac_csb_damped_unit_global_dep, is already taken from DP_11_155D_0401_CM44x. So the value list and the dependency come from two different namespaces. The fix is to point the enumerated list at DP_11_155D_0401_CM44x.ENUM16_PA_UNIT_Enumerated16 as well. I keep the fully qualified global:: form the file already uses instead of adding a using. A bare name could resolve to either type, so qualifying it keeps the meaning clear. Similar files get the same treatment: enumerated lists like ENUM8_TARGET_MODE and DS102 move to the CM44x namespace, and menu item lists move to LanteTix. This is one part of a broader effort to bind each reference to its own model's type.

Because the type is named in typeof, a missing CM44x ENUM16_PA_UNIT_Enumerated16 shows up at compile time, so I need to check that it exists there. Its entries may differ from the resources version, so a test should confirm that this parameter's enumerated list resolves to the CM44x type. It should also check that the default 0x0449 is still one of the entries.